Editing UnitNumber or UnitPrice in this grid recalculates Amount, but the result is sometimes a cent off. Values that should round half away from zero to two places can land on the wrong side. Amount should equal the exact product of quantity and price, rounded half away from zero, so that totals match what users expect.

When UnitNumber or UnitPrice is edited, the handler reads both values through GHelper.GetDBDecimal. It then converts each one to double, multiplies, and rounds to 2 places with MidpointRounding.AwayFromZero. The double step is the problem. A product whose exact decimal value ends in a 5 at the third place may be held in binary just under the half. The away-from-zero rule then never sees a midpoint, and the result rounds down by a cent.

Since the inputs are already decimals, I'll convert with Convert.ToDecimal instead, so the multiplication and the Math.Round(decimal, int, MidpointRounding) overload both work on exact values. I'll keep the existing (double) cast on the result, so the cell receives the same type it does today. After rounding, the cast only affects representation and not which cent is chosen. The same double pattern appears in sibling grids (Amount, TaxAmount, LocalAmount), so those should change together for consistency. Decimal overflow is only possible at absurd magnitudes. A test should edit both columns and check a product that sits exactly on a half-cent, confirming it rounds up. It should also check that an empty cell still yields zero.